A button's onclick placeholder substitution is too loose. A parameter name that appears inside another word, like param1 in xparam1x, gets replaced along with the real bracketed placeholder. A record with no rows should yield empty values rather than failing. Rendered handlers must stay correct in both cases.

Today the button test only checks that two placeholders in onclick, one in brackets and one in braces, are replaced by the record's values and lose their delimiters. That leaves two risks. Substitution probably matches the bare parameter name, so an identifier like xparam1x containing param1 would be rewritten too. And when data.data holds no rows, reading a value for the current position probably throws or leaves the raw placeholder in place. I want only the delimited token [param1] to be replaced. I also want an empty string when there is no row.

The test should pin both cases down. With onclick set to xparam1x('[param1]'), the output must keep xparam1x untouched and put PN1 inside the quotes. After data.data is set to an empty array, the same button must render xparam1x(''). The rendering code for placeholders needs checking too: it should replace delimited tokens only and guard the row lookup.